When someone cancels the "save as PDF" or "save as Excel" dialog, the export still runs. It usually fails and shows an error. Cancelling should quietly do nothing, and an export should happen only when a file name was actually confirmed. This applies wherever these save dialogs are used across the application.

Both export handlers in this form create a SaveFileDialog and set its filter and title. They then call ShowDialog() and ignore what it returns. After that they check `FileName != null`. That check is always true, because on cancel FileName is an empty string, not null. So a cancelled dialog still goes into the try block and tries to write to an empty path. The failure then lands in the catch and shows an error message to a user who only pressed Cancel. Testing FileName for emptiness would cover cancel too, but the dialog's own DialogResult states the user's intent directly. So I gate on `ShowDialog() == DialogResult.OK`, which also drops the separate ShowDialog call.

The same pattern appears in many other forms, in the PDF, Excel and XML exports. Some of those also set Title after ShowDialog, so the title never appeared. Moving the call into the condition fixes that ordering as well. A few comments elsewhere describe the old cancel behaviour. The ones in the ModulRapor and one ModulDigerEntegrasyonlar file probably still need removing or updating. A test should confirm two things: cancelling runs no export and shows no message, and OK exports to the chosen path.